The DirectX .x exporter writes numbers in the current culture. On machines where the decimal mark is a comma, such as German locales, vertex positions, material colours, frame matrices and animation keys come out as "1,000000e+000". The .x text format uses commas and semicolons as separators, so the output is broken or misread. The exporter should write the same file on every machine, with a dot as the decimal mark. A test should prove that a scene exported under a comma-decimal culture matches the expected text exactly.

Every floating-point number the exporter writes goes through String.Format with the "e" specifier and no format provider. That means it uses CultureInfo.CurrentCulture. This covers the FrameTransformMatrix block, the rotation, scale and translation key lines, the mesh vertex lines in ExporterBase, and the Material block. Under a culture such as de-DE, "{0:e}" renders 1 as "1,000000e+000". In a format where "," and ";" are structural, that comma is read as a field separator.

I want the fix at each formatting site, not at the process level. I plan to pass CultureInfo.InvariantCulture as the first argument to every one of these String.Format calls. Setting the thread culture inside Export would also work, but it would leak into any callback the caller passes in, such as the object loader delegate. It would also hide the intent. An explicit provider on each call keeps the output fixed no matter who calls the exporter or from which thread. The exponent width and the "e+000" style don't change, because only the decimal and sign symbols depend on the culture. Integer tick values such as (int)(key.Time * _tickCount) have no decimal mark, but they go through the same call, so they get the invariant provider as well.

The existing scene-export test is the natural place to check this. I'll add a small helper, WithDecimalComma, that switches CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests aren't affected. Then I'll run the export through it. The existing translation-key assertions, such as "0;3;1.000000e+000,…", then become culture checks on their own. I'll also assert that a vertex line "1.000000e+000;1.000000e+000;0.000000e+000;," appears, so the mesh path is covered too.

I'm also giving the light HController 2 and PController 2 before its LightMotion. That probably sends the light down a different controller path during scene loading or export, so that code also runs under the comma culture. How those controller values are handled still needs a look to be sure. The Scene(text) parse now happens inside the culture scope too. That checks that scene reading doesn't depend on the culture either, since "0.5" has to parse correctly under de-DE.